For a payable installment, saving its payment forms through the split ("rateio") dialog does not work reliably. When a payment type leaves some of its fields unset, the save breaks. A PIX part has no boleto number or barcode, and a cash part has no PIX key at all. The payable side of the schema requires those fields to be present. The expected behaviour is that every type can be saved, whether on its own or as a split into several parts. Any field a type does not use should simply be stored as empty, so that users can associate and split payments for payables without errors.

When the repository replaces an installment's payment forms, it removes the existing `FormasPagamentoParcelasPagar` rows and builds new `FormaPagamentoParcelaPagar` entities from the DTO list. Both steps go through a single `SaveChangesAsync`. Right now `ChavePix`, `NumeroBoleto`, `CodigoBarras` and `Observacao` are copied straight from the DTO. A type that does not use one of these fields therefore passes a null through. The payable table keeps those columns NOT NULL, so the insert fails. A user who chooses Dinheiro, or who splits a parcel into PIX parts without boleto data, cannot persist the result.

I could change the columns to nullable. That is a schema migration, though, and other code probably assumes these fields are never null. I could also have each caller fill in defaults, but there are at least two entry points: the association page and the split dialog. Coalescing each optional field to `string.Empty` at the single place where entities are built keeps the schema as it is and covers every path. I'll add a short comment there so the `?? string.Empty` pattern doesn't look arbitrary. Values that are actually supplied, like a real PIX key, must still pass through unchanged.

The test should cover the whole user flow, not only the repository. On the association page, saving before a PIX key is given should warn "Informe a chave PIX.". Switching to Dinheiro should hide the PIX key field, and saving should succeed and show the row as "Associada" with "Dinheiro". That save is a null-field case in its own right. Next I open `FormaRateioDialog` for the same installment with a total of 1000 and a default PIX key. It should load the stored Dinheiro entry, and I'll remove that entry. The dialog should reject a value of 1200 as exceeding the remaining balance.

After that I add 600, then add again, which probably fills in the remaining 400. Then I save definitively and confirm the dialog closes. Finally, reading the database directly should show exactly two PIX rows for the installment, 400 and 600, each carrying the default key. That proves the replacement discarded the cash entry and that the insert with empty boleto fields went through.